The guild donation tests each open a fresh guild session for two closely linked stories: a donation that raises the Altar, and a Gym donation that falls short of the next level plus a refused over-limit donation. This duplicates setup that other suites are also folding together. I want one scenario to cover both. After the Altar rises, the same member goes on to the Gym, and the test still proves that the refusal sends nothing and that a partial donation only thanks.

Right now AMemberDonatesMaterialToTheAltarAndItsLevelRises starts with 1500 guild material and ends back on Main with the Altar at level 2. A separate fact opens a new guild holding 600 and tries 1000 at the Gym. That is refused with "Not enough guild material." and the test checks that no 2214 packet went out. It then donates 500, expects the thank-you, "NextLevel : 499" and 100 material left. Paying for a second OpenGuild for that is wasteful, and the rune, monster, medal shop and scout suites are being folded the same way. So I'm continuing the first fact instead of tuning the setup of the second. After the Altar donation the member holds 500, so the 1000 attempt is still refused and 500 still fits.

Two assertions need care in the shared session. "No 2214 sent" no longer holds, because the Altar donation already sent one. I'll check under Server.Sync that exactly one 2214 is in Server.Received, which still proves the refusal added none. The leftover material becomes 0 instead of 100. FacilityStuff[3] should still read 500, because the Gym starts empty in this guild. The test has to return from Main through Touched_FacilityButton and wait for the Facility again. I'll rename the fact so it describes both halves.